The two draw methods in the sub-element holders save the graphics transform into locals named t1, t2 and t3. One method uses t2 for the port transform, and the other uses t2 for the caller's transform. Anyone reading both methods side by side has to track which number means what, and it is easy to reload the wrong one when editing. The stored transforms should be named after their roles: the caller's transform that gets restored at the end, and the per-element starting transform. Drawing behaviour must stay exactly the same.

In the first Draw, t1 holds the caller's transform, taken before the translate and scale. t2 holds the port transform, taken after them, and each element reloads t2 before it is drawn. At the end the method reloads t1. The second Draw, which takes a RectangleF, stores t2 and then t3 straight after it, with nothing changing the transform in between. t3 is reloaded for each element and t2 is restored at the end. So t2 means "port transform" in one method and "caller transform" in the other. That mismatch is the real hazard when someone edits one method with the other in mind.

I am renaming the locals by role only: callerTransform, portTransform, and elementTransform in the second method. I considered dropping the second store in the rectangle overload, since both values come from the same transform. I'm keeping it, because the comment there describes two stored transforms taken before any change. Whether StoreTransform returns an independent snapshot or something shared is a question for that class, and merging the two could change behaviour. A pure rename keeps every call in the same order: StoreTransform, the translate and scale, ReloadTransform inside the loop, and the AppendClip/RemoveClip pairing. The same naming cleanup goes through the text box and the segmented button, where names like cp, g1 and g2 get the same treatment and del is inlined.

No logic changes, so a test only needs to show that output is identical. Drawing a holder whose elements modify the transform should leave the caller's transform unchanged afterwards. Each element should still start from the port transform in the first method and from the entry transform in the second. The clip stack depth should match before and after each call.